The encoder and the DVR can only be read one property at a time, by a name the caller must already know. Callers need a way to discover which properties an object exposes, with a short description, the value type and the current value. This would let tools list and show settings without hard-coding names.

Today the encoder offers SetProperty and GetProperty keyed by name, and the DVR does the same for its path settings. There is no way to ask either object what it supports. Since ListProperties is declared as an override, the base class probably already has a virtual version, and these classes need to fill it in. For each entry I return a string array of name, description, type code and current value, as strings. The encoder's are all numeric: useClipSDK (as 1 or 0 from ib_useClipSDK), volume, mute and clipPreRoll. The DVR's are string paths: remoteBasePath and localBasePath.

I read volume live through mp4api_preview_GetVolume instead of from a cached field, so the listing matches GetProperty. The tests should confirm that after setting volume to 40, the listing holds "volume" with type "N" and value "40". They should also confirm that remoteBasePath shows up as type "S" with the value that was set.